When the picture password confirmation view first appears, the "want picture" voice prompt plays twice, overlapping itself. It should play exactly once when the view first shows, and still play when the view is enabled again later. The set-password flow's test should check that the prompt is heard only once.

The async OnEnable loads the `_wantPictureVoAddressableKey` clip, plays it on the VO mixer group and stores the instance in `_wantPictureVoSoundPlayInstance`. It also sets `_view.PicturePassImage.sprite` to the confirmation image. The setup method, probably Start, finishes by calling `_studentIconController.SetupStudentProfile(...)` and then calls OnEnable() itself. Unity already calls OnEnable when the object is enabled, and that happens before Start runs. So on first show the clip loads and plays twice. The first call also runs before setup has finished, which is probably why the explicit call exists.

I could drop the explicit call. But then the first play would happen before setup completes, which is what that call seems meant to avoid. Instead I'll add a `_started` flag. OnEnable returns early until the flag is set, and the setup method sets it just before its own OnEnable() call. The first show then plays the prompt once, after setup. Later re-enables still play it, because the flag stays true. The test for the set-password run should assert that the log has exactly one "[host] audio narr_WantPicture" line.